In the host-built game scene, the game over panel's button only hides the panel. The player is left dead, with no lives, and nothing restarts. Pressing it should start a fresh game: full health, three lives, and no saves left behind. The test tests should be able to press it by its "GameOverClose" name.

Two other gaps make the host scene behave unlike the real one. The screen fade that loads and the universe map wait on is missing. There is no persistent UI EventSystem, so a touch held across a scene load is not released where it was pressed.

Right now the scene builder loops over the tutorial, lander tutorial, satellite tutorial, satellite, pause and game over panels. For each one it creates a "…Close" button whose action is `panel.Activate(false)`. That works for the dismissable panels but not for game over. Hiding that panel leaves `GameManager.Instance.life` at 0 and health at 0, and the game is stuck. The real flow needs that button to begin a new game. So I take `gameOverPanel` out of the loop and give it its own "GameOverClose" button that calls `GameManager.Instance.ResetGame()`. I keep the name the loop would have produced so scripts that press "GameOverClose" still find it. I could keep the loop and attach an extra listener for game over only. That would still fire `Activate(false)` alongside the reset, and it hides the fact that this button means something different. Whether `ResetGame` also clears the save files still needs a look, because the test expects the saves directory to end up empty.

The host also never assigns `g.transition`, the animator the loads and the map wait on. I add a bare "Transition" UI object with an `Animator`. It has no art; only its triggers matter. Because the reload now waits on the fade, deaths take longer to come back. The existing death tests need longer waits, for example 1.5s instead of 0.5s before checking the HUD shows 100 health and 2 lives. I also put an `EventSystem` under the persistent root next to `InputManager`. That way it survives loads, and a touch held during a load is released on the object it was pressed on. In `UIManager`, the `blockInputPanel` show and hide listeners go away with this. What else depends on that panel probably needs checking.

The rewarded-ad handler currently reaches into `PlayerHealth`, adds 20 to `health` and calls `UpdateHealthBar` itself. `PlayerHealth` now has `AddHealth(int)` for scene-given rewards. The handler calls `AddHealth(20)`, which keeps the field update and the bar refresh together in one place. The analytics listener stays as it is.

The test should pin down the whole game over path. It boots and keeps the saves directory that `Start.Boot()` returns, then saves. It kills the player with a save present and checks that the lost life is kept. Then it kills the player with no lives left and checks that "GameOverPanel" appears in the status. Next it presses "GameOverClose", waits for the fade, and asserts the HUD shows 100 health and 3 lives. Finally it checks that no files remain anywhere under the saves directory.